The two confirmation prompts in the payment form (class paymentnftc), the "adjust this payment with any Bill?" question and the Sunday-date warning, pass a legacy VB question-style constant and an Integer where MessageBox.Show expects an icon value and a default-button value. Under strict type checking these calls probably no longer compile or resolve to the intended overload. I want both prompts written against the proper MessageBox types so the form builds cleanly, while the wording, question icon and default button stay the same.

Both MessageBox.Show calls hand vbQuestion to the icon parameter, and the bill-adjust prompt also wraps its IIf in CInt before passing it as the default button. vbQuestion is a MsgBoxStyle value and CInt produces an Integer, while the overload wants a MessageBoxIcon and a MessageBoxDefaultButton. With implicit narrowing disallowed, which is probably the setting the rest of this work targets, neither argument converts on its own. Some of the other files touched alongside make the same kind of fix, for example casting Nothing to MySqlConnection so ExecuteQuery resolves without ambiguity.

My fix is to pass MessageBoxIcon.Question directly and to cast the IIf result with CType to MessageBoxDefaultButton. IIf returns Object, so some explicit conversion is required whatever I do. I could rewrite it with the If operator, but a CType keeps the line close to its present shape and makes the target type obvious. The question icon's numeric value probably matches the old constant, so users should see no change.

The behaviour has to hold exactly. The bill-adjust prompt still defaults to Yes when the BillNo cell has non-blank text and to No otherwise. A nonzero chqret_vhid still skips the prompt, sets adjbill to "0" and clicks Save. The Sunday prompt still defaults to No, and only Yes moves the column on and sets flgDateSno. A test, or a manual check, should confirm both dialogs show the question icon and the right default button in each branch, and that the form compiles under strict settings.